The receipt dialog in the POS app crashes with null reference errors in a few situations. It fails when no receipt print service is available, and it fails when a receipt's XML has a SUB element without a "name" attribute. When this happens, emailing a receipt, checking for a template, loading the preview, or checking for a gift receipt should degrade quietly rather than throw and take down the dialog.

The view model dereferences the print service in several places without checking it. The IsExistTemplate getter calls receiptPrintService.GetXmlReceipt() directly. GetReceipt sets IsBusy and calls GetPreview and GetXmlReceipt, then reads PreviewPages.Count. ExecuteEmailReceiptCommand checks only that Journal is non-null before closing the dialog and building pages, and that path probably goes on to use ReceiptPrintService. The gift-receipt check walks the root's child elements and reads x.Attribute("name").Value on each element whose local name is "SUB" until one matches. A SUB element with no name attribute reached before any match therefore throws instead of simply not matching.

The fix I want is a set of local guards, not a change in how the service gets injected. I don't know every path that builds this dialog, and a guard at each use keeps the current behaviour whenever the service is present. IsExistTemplate should report false when the service is null. GetReceipt should return early, before IsBusy is set to true, so the busy indicator never gets stuck on. The email command should do nothing unless both Journal and ReceiptPrintService are present, so the dialog doesn't close without sending anything. In the gift check, the attribute's presence goes into the predicate, so unnamed SUB elements are skipped and later ones are still examined. Tests should cover a null service against each entry point and a receipt XML that mixes an unnamed SUB with a named "gift" one, which should still return true.